When an artifact reaches the top level of its current quality, its upgrade button should open the upgrade window, show the coin cost of rising to the next quality, and, once confirmed, raise the artifact to that quality. Today this path is not covered by any test, and the aura skills an artifact gets at each quality step are not read from the column that holds them, so the window can show the wrong skills. The rise should cost the right coins, close the upgrade window, and leave the artifact window showing the new grade and attributes.

The tests in this file already drive the artifact window. They open it for the current account, click its buttons, adjust the account's currencies under a lock on the server's accounts, and close it afterwards. None of them takes an artifact to its quality's top level and through the upgrade window. On the table side, the UniqueSkill and skillIds accessors both read SkillParam. The aura skills actually live in column 17, which DamageParameter exposes: six entries, one for each quality step as given by ArtifactAttr.Scale (0 to 5). Anything that looks up an artifact's aura skill for its current or next quality, which the upgrade window probably does, is reading the wrong data. I am pointing both accessors at DamageParameter and noting what the column holds, so it is not mixed up again.

The test should not level the artifact up twenty-five times. I will set the held artifact's level to 25 on the server, which is the top level for ArtifactBase 101, and push the server's ArtifactMessage for it into ArtifactManager, so the client sees the same state a reply would give it. I will top the coin balance up to at least 200 with Math.Max, because the step from ArtifactLevelUp 102 costs 200 and I don't want to depend on whatever an earlier test left behind.

The test has to check several things. The upgrade window's gold label must show "/200". After the upgrade click, the server quality must become 2, the upgrade window must close and the artifact window must stay open. Gold must fall by exactly 200. The grade sprite must switch to Spr_Grade2, and the first attribute must read 250, which is 10 a level at level 25. Afterwards I will restore the original level and quality 1, again under the lock, and update the client the same way, so the tests that follow see the account as it was.